The COM interop code around the active workbook's VBA project casts values that already have the target type, and one spot even routes through dynamic for no reason. This clutters the code and hides its real types. It should be cleaned up without changing behaviour.

Right now, when the code picks up the active workbook, it casts wbAct.VBProject to Vbide.VBProject and vbp.VBComponents to Vbide.VBComponents. In the lookup around line 776 it goes further: it casts wb to dynamic, reads VBProject late-bound, then casts the result back to Vbide.VBProject. Workbook.VBProject is declared as a VBProject in the interop assembly, so the compiler already knows the types, and these casts do nothing. The dynamic hop is worse, because it replaces a compile-time member check with a runtime binder call for no benefit.

So I'll drop the casts and read the properties directly: vbp = wbAct.VBProject, comps = vbp.VBComponents, vbProject = wb.VBProject. The same cleanup applies elsewhere, for example the (Excel.Sheets) casts on wbAct.Sheets and the throwaway temporaries for the timestamp and form type. COM release handling stays the same, since the same objects are fetched. A build check is the real test. Beyond that, a quick smoke test should confirm that code insertion still reaches the VBComponents of the active workbook.